The template-section and template-catalog code no longer builds against the current report libraries. It still uses the old soil-improvement method names for stone columns and grouting, calls the pile report's cached-template lookup with its old signature, and stores the template's style data as a type that no longer matches what it receives. The catalog should compile again and keep offering the same Turkish and English entries for stone column, grouting and the pile report.

In SablonBolumleri, `stiller` is declared as an `XDocument?`. The style information read from the template zip is probably now handled as a mapping from style name to an integer, so I need to change the variable to `Dictionary<string, int>?` and check that every later use of it reads keys and values rather than walking XML. In SablonKatalogu, the `Zi(...)` entries still point to `IyilestirmeYontemi.StoneColumn` and `IyilestirmeYontemi.Grouting`. Those members now appear to be `TasKolon` and `Enjeksiyon`. I will only rename the enum references and leave the display texts "Taş kolon"/"Stone column" and "Enjeksiyon"/"Grouting" exactly as they are, so users see no difference.

For the pile entry, `KazikSablon.OnbellekYolu` now takes an argument. I pass `null`, which I expect means "no override, use the default cached template". I should confirm that in KazikSablon rather than assume it. I also add `using KazikTemelleri.Rapor;`, but I keep the fully qualified call so that nothing is ambiguous. A test should check three things: each catalog entry still maps to the intended improvement method, the "Kazik.Rapor" entry's `Varsayilan` returns a usable path when it gets null, and opening a real template fills `stiller` without throwing.